The energy component in the player profile writes and reads its last energy time through ISO 8601 extension calls that probably do not resolve in this build, so the profile code will not compile. Energy's "time" field should still save and load as ISO 8601.

The energy component builds its JSON object in two places, a getter-style object and ToJSON. Both write max, value, time and refill, and time comes from _lastEnergyTime.ToISO8601String(). Init reads time back with componentObj.GetString("time").ParseISO8601String() inside a try/catch. Both calls are written as extension methods. I think the formatting helpers exist only as plain static methods on XSFFormater, so the extension syntax fails to bind. I am routing the three call sites through XSFFormater.ToISO8601String and XSFFormater.ParseISO8601String directly. The other route would be to turn those helpers into extensions, but that touches a shared formatter, and other callers would probably still need a look.

The format itself stays ISO 8601, so profiles saved earlier should still parse. The parse still sits inside the existing try/catch, so a malformed or missing time string takes the same catch path as before. A test should round-trip the component through ToJSON and Init and confirm _lastEnergyTime survives. A second test should feed in a bad time string and confirm Init still completes by way of the catch.